In the menu edit form, cancelling the parent picker or picking something that is not a menu wipes out the parent that was already set. Picking a property also resets the whole form instead of just showing the copied names and FormID. Both should leave the user's other edits alone.

The parent handler assigns AppHelper.Obj as MenuVO straight into _menu.Parent and only then checks for null. The comment says the text box keeps its old value when the result is not a MenuVO, and that holds: it returns before touching stbParent. But the model has already lost its parent, so what is saved no longer matches what the form shows. I'll cast into a local first, return if it is null, and only assign to _menu.Parent once a real menu has come back. A test should pick a parent, then cancel a second pick, and check that _menu.Parent and stbParent.Text are unchanged.

In the property handler, calling beginEdit() again is a heavy way to refresh the form. It probably reloads every control from _menu, and may reset other state too, which I still need to check in beginEdit. I'll update only the affected controls directly: tbLocalName, tbEnglishName and stbFormId from _menu, and hide stbFormId when PropertyFormID is set. That hiding rule should match whatever beginEdit does, so I need to confirm it there. A test should pick a property and check that the names and FormID appear while other unsaved edits remain.